Two prefabs are not wired up correctly. The easy-mode tutorial overlay does not respond when the player taps the screen, so it cannot be dismissed. The world-map list cell only binds its button click. Its category and scenario labels (normal and AOE variants) and the easy, normal and hard star parents and stars are never bound, so the list shows blank or stale text and no clear marks. Both should behave like the existing tutorial UI and the other fully bound components.

This table maps a component name to arrays of binding entries. A four-element entry is a child path, an event component type, an event name and a handler, as in the existing button bindings. AsyncBattleTutorialUI already binds a root-level UIButtonEvent onClick to OnScreenTapped with an empty path. EasyTutorialUI has no entry at all, so its tap is probably never hooked up. The simplest fix is an identical entry for EasyTutorialUI, assuming it exposes an OnScreenTapped handler. That still needs a check against the component's class.

WorldMapListCell binds only "button" to OnCellClick today. The cell's fields for its labels and star objects therefore go unresolved. I'll expand its entry into the multi-line form that SNSPostDialog and WorldMapScenarioDetailScreen already use. I'll add one-element entries holding only a child path, under goCategory and goScenario, for the index and name labels, their AOE variants, the three star parents and the star inside each parent. I'm assuming the code that consumes this table treats a lone path as a reference-only lookup with no event. That needs confirming where the table is read, since this file may be the first place such short entries appear. The nested star paths like "goScenario/easyStarParent/easyStar" also assume the lookup walks slash-separated paths.

A test should open the easy tutorial and confirm that one tap reaches OnScreenTapped. It should also build a WorldMapListCell for a category row and a scenario row and check that every listed path resolves to a non-null object. The button should still fire OnCellClick.